When a frozen target window on a splice wall receives a dragged window, the output-map command it sends addresses the wrong channel and the wrong HDMI output. The content ends up on an unexpected output or fails to map. The command should carry the pressed window's real channel and output indices.

When the target window is frozen (its ChannelIndex is -1), the code builds a CMDOutputMap from the wall index, PressedWnd.Index, and PressedWnd.Index + 1. The comment says the device expects a channel index and an HDMI output index, each 0–31. Passing Index for the channel and Index + 1 for the output ties the output to the window's position, not to the channel the window is showing. It also appears to be off by one against the zero-based protocol. The pressed window's own ChannelIndex is the real source of the output, so the third argument should come from there.

I'll send PressedWnd.Index - 1 as the channel and PressedWnd.ChannelIndex - 1 as the output. This is probably correct because both properties look 1-based in the view model, but I still need to confirm that for Index. If PressedWnd.ChannelIndex were -1 (frozen), the value would go negative. That case likely falls into the "both frozen" branch, but I should check. A test should assert the exact CMDOutputMap arguments for a known pressed window.